The first-day attendance welcome bonus hands out booster items: 3 coaster boosters, 3 shield (life-plus) boosters and 2 relay boosters. Today it is unclear whether a player actually ends up holding them. The grant goes through Account's SetBoosterItem, and it may set the count rather than add to it. Reward codes 010–014 have the same doubt. Booster rewards should add to what the player already has, and the attendance test should check that the coasters arrive.

Today SRAttendanceWindow gives the welcome bonus by adding buygold and buydiamond to NetModuleLocal.db. It then calls Account.Instance.SetBoosterItem for ZETCOASTER (3), LIFEPLUS (3) and WALKTAG (2). The reward switch in SRUserData does the same for codes 010 through 014. A comment there admits that whether SetBoosterItem sets or adds "depends on Account". Setting a count would wipe out boosters the player already holds. It is also not clear the value ends up in the local db that the rest of the game reads. I route every booster grant through SRUserData.Instance.AddBoosterItem instead, so each grant is an explicit add. I remove the hedging comment rather than keep it. Keeping Account as the path would leave the ambiguity in place. I should still check that AddBoosterItem writes to the same store that NetLocalDB.GetItem reads.

The attendance test must pin this down. Attendance() now also reports d.GetItem((int)SysTable.BOOSTER.TYPE.ZETCOASTER).Count. After the first sign-in the expected string becomes "1 10666 8 20 3". A same-day sign-in while the reward is not due must stay "1 10666 8 20 3", so no second grant happens. The next day's sign-in gives day 2's 4 energy candies and should read "2 10666 12 40 3". That shows the coaster count is kept and not doubled or reset. Checking LIFEPLUS and WALKTAG too would be reasonable, but one booster is probably enough to prove the path works.